The page-range validity flag on the page range view model goes stale. It does not update when the current page changes, or when the selection drops to one page or none. It can also be wrong right after construction. Print or export dialogs that rely on it may enable or disable the wrong options, so validity should always match the current state.

Right now the constructor sets MaxPages first and only then sets the backing fields: _rangeType, _customRangeEnabled, the page lists and _currentPage. If the MaxPages setter recomputes validity or notifies (probably, though I still need to check), it runs against null lists and a current page of zero. Moving that assignment to the end lets any setter logic see fully set state. I also see that CurrentPageIndex assigns _currentPage and notifies, but never refreshes PageRangeIsValid. That matters when the range type depends on the current page. SelectedPages recomputes only indirectly, by switching RangeType to Selected when more than one page is chosen. With one page or none, nothing updates validity.

The fix is to call ComputePageRange in the CurrentPageIndex setter and in an else branch of the SelectedPages setter. When more than one page is selected, I let the RangeType setter handle it, which probably recomputes already, so it doesn't run twice. Tests should cover three things: construction with a given page count yields correct validity, changing the current page refreshes PageRangeIsValid, and setting a single or empty selection updates it without changing RangeType.